The grid pathfinder never routes through the leftmost column or the top row, so paths detour around them or fail when the start or goal sits there. It also seems to stop one step short of the goal. Paths should use every map cell and end exactly at the goal.

GetNeighbors only adds the left and upper neighbours when home.x - 1 > 0 and home.y - 1 > 0. Index 0 is a valid cell, so column 0 and row 0 can never be reached, and the doc comment even records this as if it were intended. The right and lower checks already compare against gridMap.width and the height bound with a strict less-than, so only the low side is wrong. Changing those two checks to >= 0 makes the neighbours cover the whole map, and the doc comment should just say the neighbours lie on the map.

The goal test returns when currentScore - current.points.Count == 1. currentScore is probably path length plus a distance heuristic, so a difference of 1 means one step remains. That would return a path whose appended current.end is next to the goal, not the goal itself. Testing for 0 returns only once the remaining estimate is zero. I'll need to confirm that is how currentScore is built. Tests should pin a start or goal at x = 0 or y = 0, and check that the last point of the result equals the requested goal.